In the answerable service request base class, parameters and the caught exception have meaningless names such as `a` and `message`. The exception variable is not a message at all, which misleads readers. Give them descriptive names and drop the needless explicit delegate wrapping around `Application.Quit`, so the error-handling path is easier to read. Behaviour must stay exactly the same.

Today `SetAnswer` takes an `IServiceAnswer a`, and both `OnResponse` and `HandleResponse` take an `OperationResponse a`. In `HandleResponse` the catch clause binds an `Exception` to a variable called `message`, and that variable is then passed to `NotifyFailure`. Calling an exception "message" suggests a string and hides what is actually forwarded. I want to rename these to `answer`, `response` and `exception`. In the same catch block, the alternative behaviour is built with `new Action(Application.Quit)`. A method group converts implicitly to the delegate parameter, so passing `Application.Quit` directly is equivalent and shorter. That holds only if `SetAlternativeBehaviour` has a single overload that takes an `Action` there. I still need to check this so the overload resolution doesn't become ambiguous.

Because `OnResponse` is virtual, derived classes may override it. Parameter names in C# are not part of the override signature, so overrides keep compiling. One thing needs a look: any callers that use named arguments such as `a:` would break. The ordering of `NotifySuccess`, `NotifyFailure` and the early return is unchanged. No new test is needed beyond confirming that corrupted-data failures still set the reason code and quit behaviour.